A C# subclass of KVObserver that overrides the three-argument UpdateObserver (sender id, property value, property) cannot call base.UpdateObserver safely. The base call goes back through the native virtual and can land in the override again. The base call should run the native base implementation, just as the two-argument overload already does.

Right now the virtual three-argument UpdateObserver always calls KVObserver_UpdateObserver__SWIG_0. That is the plain virtual entry point. For a director-backed object whose C# subclass overrides this method, native dispatch sends the call back into C#. So an override that calls base.UpdateObserver probably recurses instead of reaching the C++ base behaviour. The PINVOKE class already has an explicit entry for the __SWIG_1 overload but none for __SWIG_0. I suspect that gap is the cause.

I'm following the usual director pattern. When SwigDerivedClassHasMethod("UpdateObserver", swigMethodTypes0) is true, the method calls a new KVObserver_UpdateObserverSwigExplicitKVObserver__SWIG_0 import. Otherwise it keeps the virtual call. The pending-exception check after the call stays as it is. The matching DllImport has to be declared, and the native library must export that symbol. I still need to verify that the export exists. A test should check that an override calling base returns without recursing, and that a plain KVObserver behaves as before.